Job 28 asks for swipe-clearing of the rocks obstacle, and it has no automated check. A tap on the rocks should open the clearing window. Swiping the pick over the rock pieces should clear them, pay out their stone and remove them for good, including after a save and reload. A swipe that misses should change nothing. At present the cleared state probably does not survive a reload, and it needs to.

When an entity is not at full lives, its save method builds a small JSON object with its ID and its lives. It returns null when Lives equals LivesMax. The ID is written under "eID", while the lives sit under the lowercase "lv". My guess is that the loading side looks the entity up under "eId", so the saved state of a damaged or cleared obstacle never matches its entity. That would make the rocks reappear on the next boot. I still need to confirm this in the reader. I would rather fix the writer than teach the reader to accept both spellings: it is one key, it brings the casing in line with "lv", and the reader stays simple. Any existing save that uses the old key will probably not restore that entity's state.

The test should cover the whole flow through the input commands. Tapping at 10 12 activates GUI/UIClearableObject. Dragging the first item to 7 14 misses the rocks: the pick stays visible, an EntityClearable still exists, and the count of item 4 is unchanged. Dragging across 9 12, 10 12 and 11 12 should remove the EntityClearable, add 5 of item 4 and close the window. After a few frames, Group/Player/Entities/Rocks should be gone from the scene. Finally, quitting, starting a new run on the same assets and booting again pins down the persistence: there must be no EntityClearable after the reload.